The public method SetOverridenValueWithBackup in the environmental overrides code misspells "Overridden". It should be spelled correctly so that the API reads properly and callers can find it by its expected name. The comment in GetProperties that names the method should match.

SetOverridenValueWithBackup goes through the wrappers from GetProperties() and, going by its name, writes each overridden value while keeping a backup. The only problem is the missing "d" in "Overridden". I am renaming the method rather than adding a correctly spelled alias that forwards to the old one. A second entry point with nearly the same name would confuse readers, and the spelling is the whole issue. The comment in GetProperties(Attribute[]) names this method together with SetBackupBack, so it has to be updated in the same pass or it will point at a method that no longer exists.

Because the method is public, every caller has to move to the new name. That probably includes other classes in this namespace and any tests, and I still need to search the whole solution for the old spelling, including any reflection or string lookups. No behaviour changes, so a test only needs to call SetOverriddenValueWithBackup and confirm it still works as before, with the build catching anything I missed.